RaiseInOutError in the Delphi system unit is hard to read. It stores the pending I/O error in an unclearly named local, k__loc0, then copies it into a second local, k__loc0n, just to switch on it. Clean it up so the intent is obvious, with exactly the same exceptions and messages.

Today the method reads InOutRes into k__loc0. If that is nonzero, it resets InOutRes to 0 and copies the value into k__loc0n. It switches on k__loc0n, throwing a specific exception per code, such as EFileNotFound for 2 and EInvalidInput for 106. The default case formats sRuntimeErrorCode with k__loc0. The two locals always hold the same value, so the copy adds nothing, and the names hide that this is the I/O error code.

I'll keep a single local, ErrorCode, and use it for the test, the switch and the default message. Behaviour stays the same: InOutRes is still read once and cleared before throwing, and the switch cases keep their codes. No callers change, since the signature stays the same. A test should check that a known code raises its mapped exception, that an unmapped code raises ERuntimeError whose message contains the number, and that InOutRes is 0 afterwards.